HLS downloads can be asked to fetch a subtitle track in a chosen language, but the existing HLS playlist test never checks this. A master playlist with a subtitle rendition could be ignored, merged badly, or end up in the video file, and nothing would fail. I want the test for turning HLS playlist segments into one file to also cover a WebVTT subtitle rendition in English, spread over several segments. It should confirm that a single merged `.en.vtt` file is written next to the destination, that the video output stays exactly the same, and that this holds whichever quality variant is picked.

The theory `Hls_playlist_segments_become_one_file` serves a master playlist with two variants, `lo` and `hi`, with or without a quality selection. It then checks that the completed file matches the expected bytes of the chosen variant. Since this file is the only one changing, the `HlsSubtitleLanguage` option on the download options probably already exists, along with engine logic that follows an `EXT-X-MEDIA` subtitle rendition. Nothing in this test exercises it, so a regression would go unnoticed.

I'll add a `TYPE=SUBTITLES` entry with `LANGUAGE="en"` to the master playlist, pointing at `subs/en.m3u8`. That playlist lists two relative segments, `c0.vtt` and `c1.vtt`. This also checks that segment URIs resolve against the subtitle playlist's own folder, not the master's. Each segment is a full WebVTT document with its own `WEBVTT` header, as real segmented subtitles usually are. The expected output has the header once, then each cue followed by a blank line. This is stricter than plain byte concatenation and pins the merge format. I'll read the sidecar from `Path.ChangeExtension(request.Destination, ".en.vtt")`, so the naming rule is fixed too. If the engine's exact whitespace differs, that string is the thing to adjust, but I'd rather the test say precisely what players will receive.

I'll keep the `TotalBytes` assertion against the video-only `expected` list unchanged. That proves subtitle bytes neither leak into the main file nor count toward its size. Since the theory runs for every quality case, the subtitle result must hold no matter which variant is chosen. Setting `HlsSubtitleLanguage` in the same `with` expression as `HlsQualitySelection` keeps both options applied to one request. No other test setup needs to change.